Several forms in EyesCare use local variable names that say nothing about what they hold. There are generic names like f1 and ee, a misspelled randome_pic, a field called _close_from behind Close_Form, a Load handler still called Form1_Load, and in places a variable with the same name as its own type. This makes the code harder to read and review. Please give these variables and handlers names that describe their role. The application must behave exactly as it does today: the same dialogs, windows, messages and picture loading.

In this form, HideBreak builds a MessageF called f1, sets a Slovak or English text depending on Eyes_form.Language, shows it modally as TopMost, and closes the break window only when the result is OK. The exercise button handler opens an ExerciseF, also called f1, but only when Application.OpenForms["ExerciseF"] is null. Otherwise it focuses the open one. The settings handler does the same with a SettingsF named f1, except that it does nothing when one is already open. The end-break handler copies this.Eyes_form into a local ee just to call End_BreakByUser and Set_taskbar. The background-picture loader keeps the chosen path in randome_pic. So three unrelated forms share the name f1, there is one pointless alias, and there is one misspelling.

Nothing is broken. The problem is readability. When f1 means a yes/no prompt in one method and a settings window in the next, a reader has to check the type every time. I want the name to say the role: YNquestion for the hide-break prompt, Exerciseform for the exercise window, Settings for the settings window, and random_pic for the picture path. For ee, a better name would still be a copy of something already available. I'll drop the local and call this.Eyes_form directly. It is a field read with no side effects, so calling it twice behaves the same as caching it.

The same kind of cleanup is needed in other files, and I'll do those in the same pass so the project is consistent. getUserDataPath uses atat with a joke comment, and that becomes path. In the settings form, a MessageF variable is literally named MessageF, and a PictureF variable is named PictureF. The same name for type and variable compiles but reads badly. These become Register_question and Pic_form, which matches the Pic_form name already used in the colour-scheme handler. There, nums becomes schemeNo. In the main form, the backing field _close_from is a typo for _close_form. The public Close_Form property keeps its name, so callers don't change. Form1_Load becomes EyesF_Load, and the designer line that subscribes Load must be renamed with it. Otherwise the build fails, or worse, the handler stops being attached.

Some edge cases need care. Naming a local Settings could shadow a type or member called Settings wherever that method can see one. The code uses Settings1.Default, which is a different identifier, but I still need to check that nothing named Settings is reachable in that method. Renaming randome_pic has to reach every use: the Load call, the Slovak error message, and the wrap-around assignment fileList[(pic_index + i + 1) % fileList.Length]. If one use were missed, the build would fail rather than behave differently. The comments about OK being the only hiding result, and about the 3, 4, 0, 1, 2 try order, stay accurate.

I'm not changing any logic. This includes the pic_count bound, the i == pic_count check that triggers the error, and the language branches. No strings change either. The only other difference is a stray trailing space after a Show() call.

Since this is a pure rename, the first check is that the solution builds, including the designer file. After that, a quick manual pass should confirm that behaviour did not change. The main window's Load still runs, which shows the wiring survived. Hide-break closes only on OK. A second click on the exercise button focuses the open window instead of opening another. Settings opens only once. End break empties the progress bar. With a folder of mixed files, the loader still walks the files in wrapping order from the random start.